The partial class DocumentValidator2 is hard to follow because its methods and fields have generic names that say nothing about the document part they check. Examples are ValidateRule, ValidateSelection, ValidateSingleNode, ValidateAllNodes, ValidateElement2, and the fields kind and rules. Someone tracing a validation message back to its source cannot tell which method covers the CCE emisor, the receptor, its domicilio, the destinatario domicilio or the propietarios. Nor is it obvious that kind stands for the CFDI version, or that rules is the catalog lookup. I want names that describe the domain, with validation behaviour and report output exactly as they are now.

This file holds a set of private validators. Each one reads attributes from an XML node, checks them against a CfdiRepository, and appends formatted messages to report. The logic is sound, but the names hide what each method covers. ValidateRule takes a single node and checks a domicilio that has key, type, code, reference, linked and related values. ValidateSelection works on the receptor element and then calls ValidateSingleNode when a child domicilio is present. ValidateAllNodes walks the propietario nodes. ValidateElement2 checks the emisor and its address. The field kind is a ValidationKind, set to Disabled or Enabled depending on which CFDI version string the constructor matched. The field rules holds a CfdiRepository built from the connection string and the document date, so it is effectively the set of catalogs.

The cause is plain: the identifiers carry no meaning. Since the whole class is one partial type spread over several files, I rename across all of them at once. In this file the methods become ValidateDestinatarioDomicilio, ValidateCceReceptor, ValidateCceReceptorDomicilio, ValidatePropietarios and ValidateCceEmisor. Every rules.X call becomes catalogs.X, and every kind comparison becomes cfdiVersion. That covers the switch in the receptor check and the early returns in the receptor domicilio and emisor checks.

I could add comments or XML doc on the existing methods and leave the names alone. That would still leave call sites such as ValidateNodeCounts calling ValidateSettings and ValidateElement2 unreadable. Renaming the identifiers themselves is the only way the dispatch code explains itself. I keep the enum type name ValidationKind and its members Enabled and Disabled. Renaming them would reach further than this cleanup needs, so only the field that holds the value gets a better name. FormatMessage's first parameter becomes code, because it receives a message code. That does not change how it formats.

Edge cases are about keeping behaviour exactly the same, not about new logic. Every condition stays as it is. That includes the asymmetries: the destinatario domicilio excludes one type from the pair check, while the receptor domicilio always runs it. The emisor check runs IsRegistered without a type guard. I must not "fix" these while renaming. The early return on cfdiVersion != Enabled keeps the same meaning. The string pool indices and the argument order passed to string.Format stay identical, so the message text and ordering in report are unchanged.

Other places have to change too. These are the field declarations and constructor assignments, the TryLoad dispatch and the complemento orchestrator, and the other partial files that call rules or invoke the renamed methods. The 3.2 receptor and emisor validators move to catalogs as well, and get version-suffixed names. Whatever still calls ValidateRule with a node, probably a destinatario loop in the comercio exterior validation, needs to be found and pointed at the new name. A leftover reference would fail to compile, so the build itself catches anything I miss.

For tests, the pinning matters more than new assertions. I would run a representative set of documents through TryLoad before and after, for both CFDI versions and with and without the complemento, receptor domicilio and propietarios. Then I would assert that the messages string and the boolean result are byte-for-byte identical. A document whose receptor has a domicilio should confirm that the nested call still fires. A version-3.2 document should confirm that the Enabled-only checks are still skipped.